In the equipment detail panel, the set-item attack speed, critical rate and move speed labels show the wrong numbers. They read from an adjusted copy of the equipment, and that copy never gets its set-item fields filled. So whenever a set bonus exists, the label shows an unfilled value followed by a percent sign instead of the real bonus. These labels should show the set bonus as a percentage, using the same fraction-to-percent rule the regular stats use, so players can see what a set really gives.

Right now the panel calls AdjustRateToPercentage(equip) and gets adjustData. The comment above that call says this overload only carries move speed, attack speed and critical rate, and it does not fill the set-item fields. The labels for set attack speed, critical and move speed still check the source `equip` fields for zero to decide between " - " and a value. When the value is non-zero, though, they print adjustData.setItemAttackSpeed, setItemCriticalRate and setItemMoveSpeed, which were never filled. That mismatch is the bug.

I could extend AdjustRateToPercentage to fill the set fields too. Its other callers and what they expect still need a look, though, so I would rather not change its contract here. I'll compute the value inline from `equip` using the percent rule the regular stats use: a value that is still a fraction gets multiplied by 100, otherwise it is shown as is. For attack speed and move speed I test `(int)field <= 0`, so anything that truncates to zero or below counts as a fraction and gets scaled by 100f. For critical rate the test is on the raw value, `<= 0`. That is not the same check, so a positive fractional critical rate is not scaled. I'm carrying that asymmetry over as it stands, and it deserves a second look against how the base critical rate is adjusted. I'll rewrite the comment so it says the labels scale the source's set fields. adjustData stays assigned.

A test should pin down a few things. Each of the three set fields at 0 shows " - ". A fractional attack speed or move speed such as 0.1 shows 10%. A whole-number value above 1 prints unchanged with a percent sign. It should also record what critical rate shows for a positive fraction. The attack, defence and HP labels stay as they are.